The program-section type values are cryptic abbreviations (LD, IL, ST, SFC, FbD, DFB). Callers also have to reach them through an alias or static import of `Constants`. Code that reads or sets a section's kind should be self-describing, with spelled-out names and a plain namespace import, so it stays readable.

Today `LdProgram` sets `ProgramType = Constants.ProgramSectionType.LD` through a `using Constants = UnityDataModelInterfaces.Constants` alias. The sibling program classes do the same with IL, ST, SFC, FbD and DFB. Elsewhere, `ParentDataType` is reached via `using static`. With `Constants` becoming a namespace and the enum members getting descriptive names, the alias no longer fits. I switch to `using UnityDataModelInterfaces.Constants` and assign `ProgramSectionType.LadderDiagram`. The other program classes move together: InstructionList, StructuredText, SequentialFunctionChart, FunctionBlockDiagram and DerivedFunctionBlock.

A blanket rename is only safe if each old member maps one-to-one to a new one. That holds for the section types. `ParentDataType` is different. `NestedDataStructureWithChildArray` becomes `IsNotDefined`, and that filter condition needs a careful look to confirm the meaning is kept. Anything serialized or compared by enum name, such as XML or config, probably needs checking too. A test should pin that constructing `LdProgram` yields `ProgramSectionType.LadderDiagram`, and likewise for each sibling class.